The test suite has grown tests that overlap each other or check narrow, low-value details. This makes it slower and noisier to maintain without adding real confidence. In the AutoEQ data tests, I want only the checks that carry their weight, so the suite stays lean and focused on behaviour that matters.

The AutoEQ test class has two tests I want to drop. SpecSpaceSizesEveryChannelsCurves calls init_spec_data_space(760) and asserts the lengths of two arrays: target_curve_data on input channel 3 and autoeq_design_data on output channel 7. ClearSpecDataZeroesCurvesAndPaths sizes the space to 8, dirties one curve sample, one eqTargetParam gain and target_path on output channel 7, then checks that clear_spec_data_data resets them. Both probe fixed indices on the data holder rather than the behaviour callers depend on. ReadSpaceGoesToTheSelectedChannelAndSlot, which checks the channel and slot a read lands in, probably gives more useful coverage. I am keeping it and the tests after it untouched.

The same pruning runs through the other test files. A separate little-endian length test gets folded into the existing SendFrame test, and overlapping socket, FIR, project-info and command tests go. Their now-unused using directives go too. Here no using lines need trimming, since the remaining tests still build StuAutoEQData. I still need to check that nothing else in this class, such as a helper, was used only by the two removed tests. No production code changes.